There is no test for the error-handling dialog. A known error code should open a dialog that shows the file name and that code's text from the ERROR section of the INI file, and it should return the button the user picks. An unknown code should open no dialog and report an exception. This needs to hold under Mono.

Elsewhere a form is shown with Show(new CWin32Handle(Handle)). Mono's Form.Show(owner) fails when the owner is not a WinForms control, such as the host's window or IntPtr.Zero. I am switching that call to Control.FromHandle(Handle), which gives no owner for such a window. ShowErrorHandleForm may set its owner the same way, so I still need to check it. Nothing currently tests the error path on CCW, so a regression there would go unnoticed.

The test uses the existing Ui.Run helper. It passes "report.doc" with error code 0x15 and clicks lbRETRY, then asserts that ACTION is RETRY. It also asserts that the dialog text contains the file name and the INI value for err_0015. I read that value through CReadINI instead of hard-coding it, so the test does not depend on wording. For the unknown case I use 0x7FFF and call without Ui.Run, expecting tagACTION.EXCEPTION. If a dialog appears there, the test would block, and that is the behaviour it should catch.